Leaving the toolbox scene with its back button consumes the pending toolbox guide even when the player opened the toolbox on their own. The guide's later prompt then never gets its follow-up. Only a toolbox visit started by the guide itself should advance and clear the toolbox guide.

Right now BackMainScene checks only PrefsUtils.IsNeedShowToolboxGuide(). If that is set, it sends "ToolBoxGuide" with 21 to the StoryEventManager, and the "need_show_toolbox_guide" pref is evidently cleared along the way, because the existing back-button test expects it to read 0. So any visit to the toolbox moves the guide on, including an unprompted one. The scene already carries an _isGuide state, so I'm gating the message on _isGuide as well as the pref. I'm not clearing the pref elsewhere or tracking visits separately. For a normal visit the pref should stay untouched.

The existing test for the back button has to flip. After a plain visit the pref reads 1 and the main scene still loads, and I'm renaming the test to match. The mate_cn_toolbox report line is unaffected. A separate flow test should cover both cases. First a new player taps into the toolbox, goes back and still needs the guide. Then the guide's node "11" offers the toolbox, the player accepts, and going back reaches the follow-up line.